When a car hits a mine in a level that grants crash rights, the hit seems to be counted twice, so the player loses more than one right or the level ends at once. A mine hit should blow up the car, cost exactly one right, and end the level only when no rights remain.

In CarCrashController, a collision walks up to the prop directly under Scene_Contents and calls CompareCarFail unless the prop is a platform, the finish or the car spawn. A mine is none of those, so it passes that filter. The mine also reports the crash itself through its own CompareCarFail, so one hit probably charges the car twice. I will add MineController to the excluded components, with a note in the comment, so that the mine's own report is the only one. I will not drop the mine's report instead, because it is tied to the explosion.

The existing test uses level 90, 0 and truck_bonus, which probably has no rights to spare, so it cannot show double counting. I will switch it to level 0, 2 with game_truck_coop. After one mine hit, the test should check that AddExplosionForce was logged for the coop truck, that crash_right is 2, and that fail_page is not active. Then it should restart, set crash_right to 0, hit the mine again, and check that fail_page is active.